When grid cells are copied with the column headers included, the data rows are not placed directly under the header. They keep their original grid row positions, so a selection starting partway down the grid leaves empty rows between the header and the data. The header should stay on row 0 and the first selected data row should land on row 1.

When `includesHeader` is set, the header loop puts each header cell at `RowIndex` 0 and sets `topRowIndex` to 0. The data loop only lowers `topRowIndex` when it is -1 or when a cell's `rowIndex` is smaller than it. Grid row indexes are never below 0, so `topRowIndex` stays at 0. The normalisation pass then subtracts 0 from every package, so data rows keep their absolute positions and the gap appears. Without a header, `topRowIndex` comes from the data alone and the normalisation already works.

I want the data rows to produce their own minimum even when a header is present. So the 0 left behind by the header must not block the first data row from setting `topRowIndex`. In the final pass, header packages (row 0) stay where they are. Data packages are shifted by `topRowIndex - 1` when there is a header, so the topmost data row becomes 1, and by `topRowIndex` when there is not. Column shifting by `leftCelIndex` stays the same. A data cell whose grid row is itself 0 probably still needs a look. A test should select rows from the middle of the grid, for example three consecutive rows, and check the following. With a header, the header lands at 0 and the data at 1 through 3. Without a header, the data lands at 0 through 2.